When a NumberView formula column is inlined into the generated script, the column references in its formula get the save table name applied more than once, or in the wrong place. The resulting expression is malformed. Each reference should be qualified with the table name exactly once.

Today the NumberView branch qualifies references by chaining four String.Replace calls on TempValue, each prefixing Cr.SaveinTable plus a dot. The steps work on each other's output. After " (^" becomes " (^Table.", the plain "^" replacement matches that caret again and adds a second prefix. The same happens after the " ^" step. The final " (" replacement then matches the " (" in front of the caret and inserts yet another prefix. So a reference like " (^Col" ends up with several stacked prefixes.

I plan to replace the chain with a single Regex.Replace pass over the original string. It matches either "^" or " (" when not followed by "^", and appends the prefix to the matched text. A single pass cannot re-match text it has already inserted. The negative lookahead means " (^" is qualified only once, after the caret. This needs a using for System.Text.RegularExpressions. The leading Cr.SaveinTable prefix and the surrounding Substring assembly stay as they are. A test should check " ^A", " (^A", " (A" and a bare "^A". Each should come out with exactly one prefix.